Replacing the whole JSON file store with downloaded data only changes what is in memory. If the game quits before the next save, the downloaded data is lost and the old file comes back on the next start. Data given to the store as a replacement should be on disk as soon as it is set. Nothing that listens for saves should be told about it, because the data did not come from a local save.

Today SetData checks that the argument is a JSON object and then replaces m_data with a copy of it. The doc comment says outright that this happens in memory only and that Save persists it. Save makes the file's directory if needed, writes the encrypted stringified data to m_path, and then raises dataSaved. SetData is used for data coming from elsewhere, such as a server download. So there is a window in which the file still holds the old state. A test that downloads user data and then opens a fresh JsonFileStorage on the same file should read the downloaded values, and today it probably does not.

I could have SetData call Save. That would raise dataSaved, and listeners such as autosave or upload logic might then treat downloaded data as a local change. Instead I move the directory creation and encrypted write into a private Write method, used by both Save and SetData. Only Save raises the event. The SetData doc comment needs to say that the data is written to the file and that dataSaved is not raised. The argument check still comes before anything is written, so invalid input never touches the file.